Pages printed from DACS do not always come out in the right orientation. A page image that is wider than tall is meant to print landscape, along the length of the paper, but on some platforms the printing system ignores the orientation we ask for. The wide picture then prints upright and shrinks to fit the short side of the paper, so it comes out small with a lot of blank space. Wide pictures should print along the paper and tall ones across it, filling the margins with their aspect kept, on whatever platform we run.

At the moment printing relies on the printer's landscape setting. Before each page, `OnQueryPageSettings` sets `e.PageSettings.Landscape` to true when the bitmap is wider than tall. `OnPrintPage` then takes `e.MarginBounds`, scales the bitmap with `Math.Min` of the width and height ratios, centres it, and draws it with `DrawImage`. That only works if the platform's printing honours `PageSettings.Landscape` and the margin bounds come back already turned. Where it doesn't, the bounds stay portrait and a wide bitmap is scaled down to the narrow width. The result is a small strip on the page.

Instead of asking the printer to turn the page, I'll turn the picture myself. In `OnPrintPage` I compare the bitmap's shape with the shape of the margin bounds. If one is wide and the other is tall, I rotate the drawing a quarter turn. When rotating, the box to fit into swaps its width and height. I then translate the graphics to the centre of the margin bounds, apply `RotateTransform(-90)` so the picture's top goes to the left, and draw centred around the origin. This covers both cases: a wide picture on portrait paper and a tall picture on landscape paper. Nothing turns when the shapes already agree. I'll wrap the transforms in `Graphics.Save`/`Restore` so the state doesn't leak past the page. The `QueryPageSettings` handler has to go, along with its hookup in `Print`. If it stayed, a platform that does honour landscape would turn the paper, my comparison would then see matching shapes, and that is harmless. But keeping two mechanisms invites confusion, so removing it is simpler. The summary comment on `Print` should say the job goes to the default printer and describe the orientation behaviour.

There are edge cases. A square bitmap counts as not wider than tall, so it turns only against landscape bounds, where either orientation fits equally well anyway. Square margin bounds mean the printed picture turns whenever it is wide, which is fine. The scale uses floats from the int bounds, so I need to keep the casts correct once the box sizes become floats. Page counting and the print-limit handling stay as they are.

A test should pin down the geometry, since a real printer isn't available. It should check that a wide bitmap on portrait bounds is rotated and scaled by the long side. It should check that a tall bitmap on portrait bounds is drawn unrotated, centred, and fully inside the margins. It should also check that the graphics transform is restored after each page.